The host's scene listing only reports UI elements, so the 3D bonuses that fly across the battle screen (present boxes, crystals, coins, potions) never appear in it. A user or test cannot see that they exist or that they can be tapped. Lookup by path also fails when several active objects share the same path, such as the repeated buttons in the battle item popup. When that happens the error message offers no way forward. I want the listing to mark tappable on-screen 3D objects. I also want a simple way to pick the Nth of several same-path objects, so these battle flows can be scripted and tested.

Right now Show walks the active objects and skips anything whose transform is not a RectTransform. That drops all world-space objects, including the in-battle bonuses the tests need to tap. For those objects I plan to print the path with a "[tap]" marker, but only when a tap could really hit them. That means all of these hold: Camera.main exists, the object has an enabled Collider, it is not tagged "Untagged", its layer is in the camera's cullingMask, and its viewport point has z > 0 with x and y inside [0,1]. The tag check keeps untagged scenery with colliders out of the listing. Checking the viewport means a box that has already flown off-screen no longer shows up, which is what a tester expects.

Find already tries an exact match, then a suffix match, then "usable" hits, and otherwise throws "ambiguous". Sibling prefabs like itemButtonPrefab(Clone)/button have identical paths, so no name can resolve them. I would rather not add disambiguation to PathOf itself, since that would change every path users already write. Instead I accept a suffix "#N". If the last '#' is past index 0 and the text after it parses as an int, I filter the active objects by suffix on "/"+PathOf against "/"+prefix and return the Nth, counting from 1 in Active() order. An N below 1 or past the count throws "no active object". Names that hold '#' with no number after it still fall through to the normal lookup. The ambiguous message should suggest "#N" so users can find the feature.

Tests should show that a spawned PresentBox(Clone) is listed with [tap] and then stops being listed after it is tapped. They should also show that "button#1" and "button#2" pick different battle items. Scene setup has to place the bonus holder where the camera can see it, probably in front of and above the characters.